In the underfloor area grid, a cell's neighbours are filed under direction keys around the circle. A neighbour that lies just below east, such as one at about 341.6 degrees, is filed under 315 instead of 0, because the lookup treats 0 and 360 as far apart. This matters most in the cold band along external walls, where fine cells meet coarser ones at shallow angles. The router then sees that cell as a south-east neighbour, not an east one, and routes around it poorly. Angles just below 360 should go to the 0 key, and there should be a test that pins this down.

GetClosestKeyNeighborTo takes an angle, adds 360 if it is negative, and then picks the NeighborCells key with the smallest absolute difference from that angle. The method's own summary admits that angles near 360 map to 315, not 0. Distance is measured along a straight line from 0 to 360, not around the circle. For 341.6, the gap to 315 is 26.6 and the gap to 0 is 341.6, so 315 wins. A neighbour that is almost due east then lands in the south-east slot. Its mirror at 18.4 lands in slot 0, so two cells placed symmetrically about east are split across two slots.

The fix is to use circular distance in the ordering: the smaller of the raw gap and 360 minus that gap. I prefer this to adding a duplicate 360 key or special-casing angles above some cutoff. It keeps the key set unchanged and works for any key spacing. It also leaves the negative-angle normalisation in place, so -50 still goes to 310 and then to 315. An angle exactly halfway between two keys is still a tie, and OrderBy keeps the first key in enumeration order, as it does today. Angles of 360 or more are not normalised. They probably don't occur from the callers, but that still needs a look. The summary comment has to change too: it should say that 350 maps to 0, not 315.

The test should build the grid the way the routing library does. The room is 2000 by 1600, the left edge is an external wall, and the 300 mm cold band uses 100 mm cells with 200 mm cells beyond it. Those settings come from PipeDistance, ThickerPipeDistance, ColdAreaDistance and DistanceFromWall. The test first asserts that the cell at (200, 400) really is a cold-area cell. It then asserts that its slot 0 holds exactly (500, 300) and (500, 500), ordered by Y.

That pins both the wrap-around case at 341.6 and the case that already worked at 18.4. It does so through the real BuildGrid path, not by calling the key lookup directly.